The bolt spacing check on connection plates does nothing today. Edge distances and pitches come back as zero, the EN 1993-1-8 Table 3.3 limits are missing, and a plate with bolts too close to an edge or to each other is never flagged as a detailing failure. The largest fillet weld throat for a given part thickness is also reported as zero. The new web (fin) plate connection check depends on both. It has to report each bolt group's e1, e2, p1 and p2, measured along and across the force, and flag any that fall below the minimum or, when asked, above the maximum.

Right now almost everything in BoltAraChck and its helpers is an empty stub. The BoltBilgi constructors discard the position they are given and leave the four distances unset. The BoltAraChck overloads have empty bodies and do not chain, so no fields are stored. Vec2ToBldLc and BldLcToVec2 return null. FindKenarUzak hands back four zeros. Both BulonECkenarBilgiHesap methods do nothing or return 0. YetAta never touches Yet, and BoldMinMaxAra returns null. KaynKalMax1 returns 0. The web plate check builds a BoltAraChck for the plate and one for the beam web, so it would either get zeros or hit a null.

I'll start with the data. BoltBilgi needs to keep its position Yer. Its distances should start at BoltBilgi.NotAssigned, so a bolt with no neighbour in line reads as "no limit" and not as zero. The copy constructor copies every field. The BoltAraChck overloads all chain to the one that takes a List<BoltBilgi> and a list of outlines. A single outline gets wrapped in an array, and a Vec2 list goes through Vec2ToBldLc. That full constructor stores the bolts, tmin, DiameterFull, CheckMax, the outlines and the structure element. It normalises AnaYukYon so that later dot products are real lengths. To keep that direction and the outline, the class needs two new fields.

For the edge distances I'll cast rays from each bolt in both senses of a direction and intersect them with every segment of every outline loop. The smallest non-negative hit wins. e1 uses the force direction, and e2 uses its perpendicular, Ccw90. The ray helper takes a ray parameter t and a segment parameter s, skips segments that are nearly parallel, and accepts s in [0, 1] with a small tolerance so hits at vertices count. I copy b.Yer into a local before passing it by ref, and the helper does not write to any of its arguments. The old comment warning that the callee may change them no longer holds, so I'll replace it with one that says what the method returns. For pitches, a second bolt counts as "in line" when its offset across the direction is under half the hole diameter. p1 is then the shortest such distance along the force, and p2 is the same across it. FindKenarUzak runs the calculation once, guarded by e1e2Calculated, and returns the minimum of each value over all bolts.

BoldMinMaxAra gives the Table 3.3 values in metres. The minima are 1.2 d for the edge, 2.2 d for p1 and 2.4 d for p2. The maxima are 4 tmin + 0.04 for the edge and min(14 tmin, 0.2) for both pitches. The bolt argument is not needed for these values, so YetAta passes null. YetAta sets Yetersiz.Konst when any value is under its minimum. When CheckMax is set, it also flags any value over its maximum, but only if the value is not NotAssigned, so a single row or a single bolt is not flagged for an "infinite" pitch.

KaynKalMax1 becomes 0.7 times the thinner part, the usual limit on a fillet weld's throat. This also needs System and System.Linq for Math, Select and Min.

A test should pin down a known layout. The shear plate test uses two rows of two M20 bolts with d0 = 22 and the rows 34 mm apart. With the force along the beam's depth, the across-force pitch is under 2.4 d0 = 52.8 mm, so Konst must be raised. I'd also check that e1 to the plate edge comes out as the distance along the load, that a one-bolt group never trips the maximum check, and that an outline made of several loops takes the nearest edge.